The emulator vendor's price generation helpers are hard to read and easy to misuse. Two generator classes have names that differ by a single letter, RandomPointsGenerator for live quotes and RandomPointGenerator for history, and it is unclear which one does what. Several method names are misspelled or vague, such as FormateItems and FormateTicks. There are also two separate rounding helpers for prices and volumes. I want each name to say plainly what it does, and the generation code kept apart from the vendor class. Behaviour must not change: the same quotes, history bars and ticks as today.

The vendor relies on two generator types. RandomPointsGenerator is built per symbol when a subscription starts. It is kept in symbolPointsGenerators, and a background loop asks it for DOM batches through GetRandomNextPoints, which it feeds to ProcessNewDom. On disconnect it is disposed. RandomPointGenerator serves the history paths. A caller gives it a StartPoint and EndPoint of the nested type RandomPointGenerator.Point, plus MinXStep and MaxXStep. GenerateRandomPoints then walks back in time, and FormateItems or FormateTicks turns the points into history items. Trade ticks are produced with rand.NextRanged for volume, and prices and volumes are rounded with NormalizeRate and NormalizeVolume.

The trouble is naming, not logic. "Points" and "Point" are one letter apart, yet one type is a live quote source and the other is an offline history builder. A reader of the subscription code cannot tell the two apart by name. "Formate" is a misspelling. The nested Point type ties a plain price and time pair to one generator. NormalizeRate and NormalizeVolume sound as if they do different things when both look like rounding to a step.

I am going to rename the types by their role. The live one becomes RandomQuoteGenerator and the history one RandomHistoryGenerator, both in their own EmulatorVendor.Generation namespace, so the vendor file needs a using directive for it. The nested point becomes a standalone PricePoint. The methods become GeneratePoints, CreateBarItems, CreateTickItems and GenerateQuotes, the random helper becomes NextInRange, and both rounding helpers become one RoundToStep.

I considered keeping the old names as obsolete forwarding wrappers or type aliases. These types are only used inside the vendor, though, so wrappers would just keep the confusing names around. A straight rename across all call sites is cleaner. In this file the call sites are the field and its constructor initialiser, the dispose loop in disconnect, subscription setup, the DOM loop, the bar history path and the tick history path. Any other users in the project still need a check and the same update.

The one place where a rename could hide a behaviour change is the rounding merge. Before folding NormalizeRate and NormalizeVolume into one RoundToStep, I have to confirm that both rounded the value to the nearest multiple of the step in the same way. If NormalizeVolume floored, or clamped to the minimum lot, then one shared helper would quietly change trade volumes. In that case the volume call needs its own method. I also want the time and price order of PricePoint's constructor to match the old nested Point, since the history code passes ticks first and price second. The NaN end price, meaning a free end, and the walk backwards from now must keep working as before.

A test should pin down that nothing moved. Given a seeded random source, the history generator should yield the same bars and ticks as before for a fixed symbol and interval. Tick history should still come out in chronological order after reversal. Generated trade prices should land on multiples of the tick size, and volumes on multiples of MinLot. Subscribing and then disconnecting should still dispose every quote generator. A quick look at the subscription loop under the new names should show DOM batches still flowing to ProcessNewDom.